The Android view no longer builds against the core connection and device-update enums, whose member names have changed. It should be brought in line so that the location-update trigger and the other status handlers react to the right states. Without this, the app cannot ship.

Right now the location block decides whether to flush batched locations and request fresh high-accuracy updates with this check: a pending intent combined with the Monitoring status, or the SendersSuggested status on its own, and in both cases a connected googleApiClient. Because && binds tighter than ||, only the first branch needs the pending intent. The core ConnectionProgressStatus no longer offers Monitoring or SendersSuggested, so this code does not compile. I map Monitoring to Searching and SendersSuggested to Disconnected. The grouping and the IsConnected guard stay as they are, and I update the comment so it names the new states. I am not adding parentheses to change precedence, because that would alter behaviour rather than just rename.

The analytics service needs the same treatment. There, BatteryLevels becomes BatteryChange, Binaural and Bimodal become Bilateral and BilateralSync, GeneralErrorDisconnected becomes Failed, and FlashOk becomes RefittingFinished. Some usings also look unused now and can probably be dropped. The Disconnected mapping is the one I am least sure of. A test should pin down the truth table: Disconnected triggers without a pending intent, Searching triggers only with one, and nothing triggers while the client is disconnected.